The loop in ConfigCategory that colours finished level buttons green is hard to follow. Its local names (str, cekStrLen, cekStrPrev) say nothing about what they hold, and its comparisons wrap string literals in needless Convert.ToString calls. Please make this code readable so that future changes to the level-button logic are less error-prone. Behaviour must stay exactly the same.

Today each pass builds a PlayerPrefs key from Global.NameCategory plus the loop index and reads it as an int. When the value is 1, it takes the key's last and second-to-last characters. If the second-to-last is not "e", "r" or "s", it joins the two characters into a two-digit level number. Otherwise it uses the last character alone. Then it finds "BtnLevel" plus that number and sets the Image colour to green. The logic is fine. The trouble is the naming. "str" hides that it is the level key, and "cekStrLen" and "cekStrPrev" are unclear abbreviations. I will rename them to levelKey, lastChar and prevChar.

I will also drop the Convert.ToString around the string literals "e", "r" and "s". They are already strings, so string equality behaves the same. I am deliberately keeping everything else as it is: the character-peeking approach, the category-letter check and the GameObject.Find lookups. Swapping to integer formatting of i might seem cleaner, but it could change which buttons match, and this task is only about readability. The `Level` variable keeps its name. No other code references these locals, so nothing else needs to change. A quick check in the scene should confirm that single- and double-digit levels still turn green as before.